The Photon server address is hard-coded in two places, and the two disagree: the declared server field holds one address while the connect call dials a different literal. Players and developers need one address that the game actually uses. They also need to be able to change it, for example to point at a local server, without editing the source.

Right now `pServer` is a `public const string` holding one address. The method that calls `SetupMUS()` then passes a separate literal address to `Peer.Connect`, along with "LiteLobby". The field never controls where we connect, so anyone who reads `pServer` and trusts it is misled. Because it is a const, nothing can change it at runtime either, whether from a menu, a config, or the editor. I'll turn it into a `public static string` and default it to loopback on port 5055, so a local Photon instance works out of the box. Then `Peer.Connect` will use `pServer` instead of its own literal.

Static rather than a serialized instance field lets other code set it before the connect method runs, probably from a settings screen. I still need to check every other place `pServer` is read. Any spot that used it where a const is required would break, though a string used for display is fine. A test should check that after assigning `pServer`, the connect call dials exactly that value.